The form that opens pages in the encrypting browser cannot be opened as a pop-up from just a URL, and callers now need that. The form also fails to build because the JSON-post encryption code's request-body type name is ambiguous.

Today FrmSecretChromeBrowser only offers a constructor taking a URL and a second string. Its setup runs Initkeyword and hooks OnClosed. I want a constructor taking a URL and a bool that chains to the existing one with an empty second string, so that setup stays in one place. It then only sets this.popup. I still need to confirm that the popup field exists and that the form actually acts on it.

In the JSON branch, the form encrypts the body with DesHelper.DesEncode into a BodyRequest, clears the post data and writes a new element. The bare name BodyRequest probably clashes with a type of the same name in another imported namespace. I'll qualify it as NORRAREL.Framework.Client.Net.BodyRequest rather than add a using, which could pull in more clashing names.

A test should check that the pop-up constructor sets the flag, and that a JSON post still goes out with an encrypted secret.